In the chunk reader, the field that holds a chunk's 16-bit type id has a plural name, and so does the parameter used to look up a child by that id. Each chunk has exactly one type, so the name misleads anyone reading the parsing, class lookup or material code. The scene-side classes also use short prefixed names that say little about what they are. I want the naming cleaned up across the reader so it says what each thing is, with no change at all to parsing results, data-kind choices, lookups or the objects and materials produced.

A Chunk carries a single ushort read as the first two bytes of its header. The reader stores that value in a field named `Types`, and `GetFirst(int types)` compares each child against it. Everything downstream keys off this one value: `DataKind` tests it against 0x2042, 0x2060, 0x2037/0x2039 and 0x2510 and passes it to `IsName`, `IsLink`, `IsRefs`, `IsShort` and `IsArray`. `MaxScene.GetClass` uses it to index `ClsDir`, `GetGuid` falls back to it, and the materials code checks it for 0x000E/0x100E, 0x1230 and 0x0002. The plural name suggests a set or a bit mask, and it is neither. That is the whole problem: a readability cost with no functional fault.

I'm doing a straight rename to the singular form, for the field, the `GetFirst` parameter and the local in the chunk loop, rather than adding an alias property alongside the old field. An alias would leave two spellings of the same thing in every caller. Everything is internal, so every use has to move with it in the same step. That means `MaxScene`, `Materials`, `MultiMaterial` and probably other files I still need to search. While I'm touching those files, I'll also rename the loosely named scene types to clearer ones: the material, object and scene-holder classes that `Importer` and `Materials` work with.

There are a few small points where the code can get simpler without changing meaning. In `GetClass`, the `(int)` casts on the type are redundant because a ushort widens to int implicitly for both the comparison and the index. In the single-stream fallback in `ChunkReader`, the chunk is built from `magic` with a `(ushort)` cast. Before I drop that cast, I need to confirm that `magic` is already a ushort at that point, or the build breaks. In `Importer`, the `MeshHolders` set repeats 0x10, 0x11 and 0x12 even though the named `BOX`, `SPHERE` and `CYLINDER` constants sit right above it, so I'll use the names. The `(object)` cast in the metadata getter can probably go as well, if the conditional still types correctly.

I'm deliberately leaving observable text alone. The `PyError` message in `GetClsName` that mentions the attribute 'types' is output, not an identifier, so renaming the field should not alter it. The hex fallback formatting with "X4" stays as it is too.

Since this is meant to be behaviour-neutral, tests should pin the outputs. For a given sample file, they should check the data kind chosen for each chunk, `GetFirst` results, the class id and super id, the class-name fallback for a chunk with no class entry, and the list of mesh objects and resolved materials, including the neutral placeholder names from `MultiMaterial.Resolve`. All of these should come out identical to before.